The student repository passes useCache: false on every IDataAccess read and write, and its header comment says caching is always off. The data access layer's per-call options are being simplified: other repositories, such as the notifications one, are also dropping their per-call flags. This file should stop carrying the caching option, and its header comment should stop claiming caching behaviour. Reads must still return fresh data straight after a write, because several flows depend on it, such as checking whether a student code already exists and counting registrations.

Right now every query and single-row write in the student repository passes useCache: false after ConnName. That covers the school-wide and per-class student lookups, GetById and the code lookup, inserts and updates of students and registrations, and the id lookups before the full delete. It also covers the existence and count checks, the promotion candidate queries and the summary statistics. The header comment repeats this by saying these calls go through the "Default" connection "always with caching off". The full delete and the bulk import do not use the flag. They open a raw DbConnection through OpenConnectionAsync(ConnName) and run inside one local transaction, and that part stays as it is.

The need comes from the data access layer. The notifications repository is shedding useSchoolDatabase: false in the same way, so the per-call switches on IDataAccess are probably being removed or no longer mean anything. If the useCache parameter goes away, every call site here stops compiling until the named argument is dropped. I need to look at the current IDataAccess signatures to confirm which case applies before I touch this file.

The key risk is the default. If useCache were still a parameter that defaults to true, silently dropping the argument would turn caching on for the whole repository. That would break read-after-write flows. For example, StudentCodeExists could miss a student just inserted, GetById could return a stale row after an update, and the registration counts and class counts could lag behind. So I only make this change once I have confirmed that the layer no longer caches these calls at all, or that its default is off. I prefer that to keeping the flag "just in case", because the flag would no longer compile, or would be a no-op that misleads readers. The header comment should say only what is true: anonymous parameter objects on the "Default" connection, with no claim about caching either way.

The edit itself is mechanical but touches many places. In a few calls, ConnName and useCache: false sit on separate lines, so ConnName becomes the last argument and the closing parenthesis moves up. In others the flag follows the parameter object's closing brace on the same line. The sync tracking blocks after each write stay as they are: each write is awaited first and then passed to LogChangeAsync inside its own try/catch. The raw connection path also keeps working as before. Other repositories that pass useCache or useSchoolDatabase need the same treatment, and the course enrollment repository arriving alongside should be checked so it does not pass removed options either.

I also want to leave the existing behaviour comments accurate, and nothing about them changes. UpdateStudent still returns true even when no row matched. Insert still logs nothing if the statement throws. The counts still fall back to zero, and the summary stats still fall back to a default DTO.

A test should pin down that reads after writes stay fresh. It should insert a student and then confirm that GetById and the student code existence check see it. It should update the student, read the row again and expect the new values. It should add a registration and expect the class and year counts to go up. It should also confirm that tracking is still logged once per successful write and that the delete path still removes registrations within its transaction.